Several method comments in the game field and navigation scripts begin with a leftover "TP methodic:" prefix. It is noise from some earlier annotation habit. Readers should see only the plain Russian description of what each method does. Behaviour must not change.

In GameFieldControl, the summary comments above LoadUserLevel, LoadPackLevel, BuildGameField and CheckLevelComplete all begin with "TP methodic:" before the Russian text. The same prefix appears above BuildGameField in LevelBuildField and above Update and ReturnBack in GameNavigation. The prefix tells a reader nothing about the code. Other comments in these scripts are plain "//" lines with no tag, so I want these to match that style. I am keeping the Russian wording as it is, including the duplicated "Загружаем в матрицу занятые клетки с сохраненного уровня" on both load methods and the misspelling "Отслижем". Fixing that text is a separate job.

This touches comments only, so nothing compiles or runs differently and there is nothing for a test to pin down. Before I finish, I should search the rest of the project for other "TP methodic" occurrences so the cleanup is complete. I will leave the code indentation untouched, including the tab-indented closing braces in BuildGameField.